The chat client still builds its connection the old way, so its library callbacks are not tied to the shared loop that now drives the MRS library. It also reads token-response fields that no longer match the new response shape. Connecting should work again against both.

Right now the connect loop constructs a bare ClientConnection<object> with no arguments. It passes ConnectAsync the MrsServerAddress, MrsPort and MrsAuthenticationToken fields of requestTokenResponse. The library now has a Manager, a SynchronizationContext that runs posted work and calls mrs_update on one long-running thread. Its CreateClient hands the manager and the data to the ClientConnection constructor, so the old parameterless construction probably no longer fits. I use the process-wide Manager.Instance instead of creating a separate manager, because two loops would pump mrs_update from two threads. The connection carries no per-connection data, so null is enough. On the response side, the address and port now sit together in SocketServerAddressPort, and the token is AuthToken. The using block still disposes the client on every exit.

One thing needs checking: something must call Manager.Instance.Start before ConnectAsync. Start returns the existing task if the loop is already running, so calling it early is harmless. Without the loop, callbacks probably never fire and the connect would only end at connectionTimeout. A test should pin down four things: ConnectAsync gets the address, port and token from the new fields; received records reach _messageReceived; callbacks run with Manager.Instance as the current SynchronizationContext; and a refused token still goes down the failure path.